The Gestión de Cargas forms each bind their animal grid to their own cargas-specific row view model. That duplicates the general animal view model used elsewhere. The cargas forms, including this change-of-RP form, should bind to and read rows through the shared animal view model, so there is one definition to maintain.

In this form, InicializarListaDeEntidades creates listaAnimales as a BindingList of VM_AnimalesCargas and binds it to gridControl. Later, the loop over the grid's selected rows casts each row to VM_AnimalesCargas to read EntidadOrigen. Rows whose origin is null are skipped, and the rest become VM_CargasCambioRP entries. The sibling cargas forms move to GestionAnimales.VM_Animal. The filter form that fills these grids is probably switching to hand back that type too. So this form's binding list and its row cast must change together. If only one of them changed, the direct cast would throw at runtime.

I will only swap the type in those two places. I keep the null-origin skip and the per-row logic as they are. GestionAnimales.VM_Animal needs to expose EntidadOrigen, and probably AnimalId, with the same meaning; that is still worth checking. A test should load animals through the filter into this form, select some rows, and confirm that the RP entries are built without cast errors. It should also confirm that rows with a null origin are still skipped.